The truck's throttle value is held in a public static field called `simplevaue`. The name is unclear and misspelled, and it says nothing about what the field holds. The control managers set it to 0.9, -0.9 or 0. The wheel-torque and camera logic read it. A test host prints it and the tests assert on it. We want this field to have a clear name, `throttle`, in both the player truck and the dumper, with no change in behaviour. That way the driving code, the logs and the tests all say what they mean.

Today `PlayerCar_Script` has a static `simplevaue` that is reset to 0 in setup. It is multiplied into the front wheels' motor torque as EngineTorque / GearRatio[CurrentGear] times the value. It is compared exactly against 0.9f and -0.9f to choose between camera1 and camera2. The dumper script has a matching field. The name hides the fact that this is a signed throttle: positive drives forward, negative reverses, and zero leaves the cameras as they are.

I am doing a pure rename to `throttle` in both vehicle scripts, not adding a wrapper property or keeping the old name as an alias. The field is static and public. Every writer is one of the two control managers or PlayerCar_Script's own setup, so the compiler will catch any direct reference I miss. I am leaving `brakevaue` alone so that this change stays small. The exact float equality in the camera check stays as it is. It works only because the managers assign the same 0.9f and -0.9f literals. That fact matters more once people read the field as a general throttle.

Everything that uses the field has to move with it. That covers the managers' forward, reverse and reset paths and the dumper's half-torque lines. It also covers the test host, which looks the field up by its string name. A reflection lookup by string gives no compile error, so it fails only at run time if it is missed. I should search for any other string or serialized reference to the old name. The existing tests pin down what matters: 0.9 after RaceDown, 0 after RaceUp or ResetTruck, -0.9 in reverse, and the derived motor torque. Those tests should pass unchanged apart from the name.